The app receives lists of records from the web service as XML, with one element per record and one child element per property. Today each caller maps these elements to objects by hand, which is repetitive and error-prone. We want a shared way to turn such a list into typed objects. It should handle numbers, strings and Base64 binary fields.

The helper class currently holds small parsing utilities such as the TimeSpan conversion and GetIntValue, but nothing that reads a whole web-service list. Each caller that gets an XmlElement back probably walks the child nodes itself and assigns fields one by one. I want a single generic method, constrained to `new()`, that creates one T per record node. For each child node it looks up a property of the same name via reflection and sets it. The alternative, dedicated parsers per type, is what causes the duplication.

Conversion goes through Convert.ChangeType with InvariantCulture, so decimals don't break under a German device locale. byte[] properties need Base64 decoding instead, since ChangeType can't produce them. Unknown element names are skipped silently, and a null element yields an empty list. Nullable or enum properties would probably fail in ChangeType, so the model classes still need a look. Callers need switching over. A test should pin down invariant decimal parsing, Base64 fields, ignored extra nodes, and the null input.